In the scene layout, a mask only blocks input when it sits over a single button. Other masks do nothing. While the item layer's animation mask or the ending's mask is showing, the player can still tap or drag things underneath: the game layer during animations, the scroll behind the ending.

Masks should behave like the image they stand for. While a mask shows, nothing beneath it takes a tap or a drag, including every child of a covered object. Once the mask hides, input works again. The console listing should also still name objects that get destroyed.

Today the layout's Behind helper puts a small Cover behaviour on the mask. Its OnEnable sets one Button's enabled to false and its OnDisable sets it back to true. This only works for a single Button. It cannot stop drags, such as items dragged onto the scene. It cannot cover a whole layer with its children. So aniMask is built with no effect at all, and end.maskLayer blocks nothing.

Disabling every Button under a layer would miss drag targets, and would also miss anything created or re-enabled later. Instead, I want the cover to be a fact the host checks when a tap or drag arrives. The input is refused if any showing cover lists the target or one of its ancestors. So the layout only records which objects a cover lies over, and Cover becomes a shared type holding a list named over that the host consults.

The new Covers(cover, params over) reuses a Cover already on the object, so calling it several times adds to the same list. I still need to check that the `??` on GetComponent behaves correctly in this host, since Unity's null for missing components can be unusual. The two level files switch from Behind to Covers with the arguments reversed. For the ending, end.maskLayer needs to be declared hidden before it covers scroll, and this has to happen before Fill(end) runs.

Once objects can vanish mid-command, the console's diff of visible objects can no longer compute a path from a destroyed object. So Visible should keep each object's parent and path from when it was captured.

Tests should pin down a few things:
- A tap on broStay is refused while the mask shows and accepted after the mask hides.
- A drag onto the game layer is refused during aniMask.
- A tap on the scroll is refused under the ending's mask.
- A destroyed object still prints with a minus sign.